In TaskNumber, the private counter behind the task badge is named TaskNumberLabel. That makes it read like a UI label, even though the real label is the separate LabelEdit field. Anyone reading SetTaskNumber, the setTask methods or setLabelEdit has to stop and work out that it is only an integer count of tasks ready to claim. I'd like the field renamed so it says what it holds. Behaviour must stay exactly the same: the same reset before each recount, the same increments, and the badge still hidden at zero.

TaskNumber keeps a private int called TaskNumberLabel. Each recount starts by setting it to zero, because the setTask methods only ever add to it. SetTaskNumber resets it and so does the other recount path that clamps AllLevel to G.GameMaxLevel. Then selectTask runs the individual checks, and each one adds one when its condition is met but the task has not yet reached its claimed state. For example, the face task counts only while FB.IsLoggedIn. The level tasks count when curLevel >= allLevel and the state is not the finished value. The count tasks check thresholds such as number >= 20 or number >= 500. Finally setLabelEdit hides LabelEdit when the count is zero, and otherwise shows it with the count as text.

The problem is only the name. "TaskNumberLabel" sits next to a real UILabel field, LabelEdit, and suggests a widget or a label string rather than a tally. That causes confusion in setLabelEdit, where LabelEdit.text is set from TaskNumberLabel.ToString(), so two "labels" appear in one line. I'll rename the field to readyTasks, which matches what the setTask methods add up: tasks whose condition is met but which have not been marked done.

I considered going further. The set-then-check blocks with their empty if-branches could be flattened, and the two reset sites could share a helper. I'm deliberately not doing that here. Those are behavioural-looking edits that deserve their own review, and mixing them into a rename makes the change harder to check. I'm also keeping camelCase for the new private field even though AllLevel uses PascalCase. The file is already inconsistent, and the new name should just be clear.

The field is private, so the rename should stay within this class. I'll update every reference: the declaration, both resets, the increments in each setTask method, and both reads in setLabelEdit. Missing one would fail to compile rather than silently diverge, which makes the rename low-risk. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data refers to the old name. Still, I want to search the project for any reflection or string lookup by "TaskNumberLabel", just to be sure.

For verification, behaviour should be identical. A test or manual check should confirm three things. With no ready tasks the badge is hidden. With some tasks ready it shows the exact count, for example one increment from the Facebook task when logged in plus those from reached level thresholds. Calling SetTaskNumber twice in a row gives the same number instead of doubling, which shows the reset still happens before each recount.